The 3D view page element still uses the old type names for its rendering style, lighting scheme, perspective scaling and orthographic binding. Those names no longer match the shared enum and value types that the rest of the 3D annotation work now uses, so the view cannot be built with them. The new 3D stream object also lists a default view, so the view has to fit that code. The public properties should expose the current types, while the written view dictionary stays byte-for-byte the same for every setting.

Right now the view class exposes RenderingStyle as RenderStyle, LightingScheme as LightingKind, PerspectiveScaling as PerspectiveScale and OrthographicBindingName as OrthographicBinding. Its write routine branches on those enums. It skips the RM dictionary when the style is Solid and skips the LS dictionary when the lighting is Primary. Inside the projection block it maps the orthographic binding to a name after OB: Absolute, W, H, Min or Max. The perspective scaling's ScalingName, a ScalingKind, goes through the same W/H/Min/Max mapping, and a numeric scaling value is written as a real instead. The private fields default to Solid, Primary, a perspective scale built from Width, and the orthographic value spelled Absoulte.

The need comes from the surrounding 3D annotation support. The 3D stream object now writes a VA array that references the model's default view. ModelViews builds that view as a ThreeDView named "Default". Together these put this class on the same footing as the shared types for render mode, colour theme, scaling value, size constraint and size dimension. Keeping the old names here would leave this one file out of step, and it would probably stop compiling once the old types are gone.

I'm going to change the property types, the field types and every comparison so they name ModelRenderMode, ColorTheme, ScalingValue, SizeConstraint and SizeDimension. I also considered leaving the old names and adding using-aliases or thin wrapper types. That would keep two vocabularies alive for the same concepts, and every caller setting these properties would still see the stale names. A straight rename keeps the public surface honest, and the logic stays exactly as it is. I'm not reordering the if/else chains or changing the defaults; only the type names move.

The edge cases are the ones where a rename could quietly change output. The orthographic default member keeps its existing spelling, Absoulte. I have to check that the new SizeConstraint carries that same member name, or the default will not compile. The Solid and Primary comparisons must still suppress the RM and LS dictionaries, because an omitted entry is the viewer's default. The numeric branch of perspective scaling has to keep winning over the named branch. The default perspective scaling must still be constructed from Width, now as a SizeDimension passed into ScalingValue.

I'm also declaring a static _Type name next to _Subtype and the other keys. That gives the view dictionary the Type key it will likely need now that views are written as referenced objects from the 3D stream. Whether and where it gets written still needs a look when I wire the dictionary. Callers that set RenderingStyle, LightingScheme, PerspectiveScaling or OrthographicBindingName elsewhere in the project probably need the same renames, so I'll search for the old type names before finishing.

A test should pin down the output rather than the names. With default settings, the view writes neither RM nor LS. Setting a non-Solid style writes RM, and a non-Primary theme writes LS. Each SizeConstraint value produces its expected name after OB, and each SizeDimension value produces W, H, Min or Max for perspective scaling. A numeric scaling value writes a real. A 3D stream built with an empty ModelViews should reference one view named "Default" with DV 0.